Report smart tags size their editors inconsistently. Font, lookup and numeric fields should fit their content, and the property search should only surface properties that are meant to appear in a smart tag. Property panels should stay compact and show only relevant entries.

Right now ReportSmartTagHelper collects report properties by calling GetReportProperties with ShowReportProperty.YesAndDelegateValuesOnIndices. That filter is about delegating values on indices, not about whether a property belongs in the smart tag panel. I want to filter with InSmartTag, so the panel shows exactly what is flagged for it. The early return on a null or empty result still ends the search on that branch. I still need to check which attributes currently carry each flag, so that no property that used to appear silently disappears.

The font edit in the helper gets DisplayWidth.Auto, which matches the other smart tags. There, enum lookups, numeric fields and lookup edits also get Auto, except the table parameter databinding lookup, which keeps Normal, and the lookup callbacks move from contextChange/onEdit to onFieldUserEdited. Passing the width at each call site gives per-field control. Changing a framework default would also affect forms outside reporting. A test should check that only InSmartTag properties are listed and that the font field renders with automatic width.